Loading every track of an album or playlist and loading a radio station do the same work: fetch a list of tracks and pull in all of its pages. Today the album and playlist path builds and fills its own collection by hand, while the radio stations go through a service helper whose name says it is for stations only. I want one shared way to load a whole track list, named for what it does, so that albums, playlists and radio stations all load their pages the same way. Playback and what each call returns should not change.

The radio calls on tracks, albums and artists go through Service.LoadStationAsync, which creates a StreamingCollection for StreamingService.List(name, id) and returns its LoadAllAsync. StreamingTrackList.LoadAllSongsAsync repeats that work inline. It creates the collection from Kind + "-tracks" and Id, awaits LoadAllAsync, and stores the collection in _allTracks. The two paths do the same thing. The only reason the album path does not use the helper is that the helper's name and summary tie it to stations.

Rather than add a second helper beside the first, I rename LoadStationAsync to LoadWholeListAsync and widen its summary to cover whole albums, playlists and radio stations. Then I switch all four radio callers and LoadAllSongsAsync to use it. Because the helper returns Task<IStreamingObjectCollection<IStreamingTrack>>, _allTracks has to change from the concrete StreamingCollection<IStreamingTrack> to that interface. LoadAllSongsAsync can then store the awaited result and return it as its IReadOnlyCollection<IStreamingTrack>. I still need to check that the interface provides that conversion. I also need to check that GetPlayableTracks, which reads _allTracks, uses only members the interface has. Any other callers of the old name outside this file probably need the rename too, and I should search for them.

Behaviour should stay the same. The same list name and id are requested, and all pages are loaded before anything is returned. ConfigureAwait(false) stays on the await. A test should confirm that an album or playlist with several pages comes back complete and in order from LoadAllSongsAsync. It should also confirm that GetPlayableTracks still sees those tracks afterwards, and that the track-radio and artist-radio loads still return every page of their stations.